The navigation tree has no way to open the APY Production (PRDAPY) report. The APY Jobs/Processes group lists only its profiles, processing and session logs entries. Users need a PRDAPY entry at the end of that group so they can reach the report from the tree.

The tree is built by RetrieveAll, which ignores its socket argument and resizes searchResults to 16 fixed records. Those are four groups, each a header plus three entries. The APY group carries the "RC" code at column 57. The form already has a "PRDAPY" case that docks the report and sets the title "APY Production (PRDAPY)". So the missing tree record is one gap, and the "PRDAPY" case also does not yet set GlobalVariables.__preset. I'll grow the array to 17 and place the new record at index 16, an "F" entry with code "RC". Appending at the end avoids renumbering the existing indices. I'm assuming the tree groups entries by category code and not by array position; I still need to confirm that.

The test that flattens each group into "header:child,child" needs updating. The APY line should end with the new entry, and the VND, PAY and Custom lines should stay exactly as they are. That pins the order: the entry comes last in APY and does not leak into any other group.